When reading back a channel's FM transmitter settings, the RDS2 local time offset (LTO) field is filled from the device reply using a different control's limits. This can clamp or misconvert valid LTO values. The LTO field should show the device's actual value, converted with its own limits.

In the read-back routine, each query_remote_cmd reply goes through set_str_to_num_val together with a control ID, which probably supplies that control's numeric range or scaling. The result then goes to DialogHelper.Dlg_SetNumVal for the target control. For "READ:FM_TX:LTO?" the target is NUM_RDS2_TIME_LTO, but the conversion is passed NUM_RDS2_TMC_LTN. The comment above it even says the TMC LTN limits are used. That looks like a copy-paste slip. The LTO and LTN ranges most likely differ, and LTO can presumably be negative, so some values could be clamped or rejected before display.

The fix is to pass NUM_RDS2_TIME_LTO to the conversion so it matches the control being set. I will also reword the comment to say the LTO control's own limits apply. No other call needs changing. A test should read back LTO values at both ends of the LTO range, including a negative one if allowed, and values outside the LTN range. Each should display unchanged.